In the tree view, dragging a node and dropping it onto one of its own children or grandchildren makes the dragged entry and its whole branch disappear. A drop onto a node's own descendant should be refused and leave the tree unchanged. Normal moves elsewhere must keep working.

Right now the drop handler checks that the combined depth `lintLength+lintParentLength` stays under 4. It also checks that the target `lnodTemp` is not null and is not the dragged node `lnodChild`. It then adds a clone at the new place before removing the original. When the target sits inside the dragged node's own subtree, the clone goes under a node that belongs to the branch about to be removed. Removing the original then takes the clone with it, so the entry is lost. The self-drop check does not catch this, because the target is a different node.

I'll extend that same guard with a helper that walks up from `lnodTemp` through `Parent` until it reaches null. It returns true if it meets `lnodChild`. I prefer this to comparing `FullPath` prefixes, which break when nodes share text. I also prefer it to searching the dragged node's children recursively: depth is capped, so the upward walk is short and direct. A target at root level has a null `Parent` and returns false. Tests should cover dropping onto a direct child and onto a grandchild, both leaving the tree unchanged. They should also cover a drop onto a sibling or an unrelated branch, which should still move the node.